When a download is paused, its state is saved under the download record's own row ID rather than under the resource's SoftID. Other code keys download records by SoftID, so the paused state may not be found. Paused state should be stored and looked up per resource SoftID.

In the pause branch, the code sets the pause image (index 3) on the row's img cell and tags it with 3. It then calls bll.UpdateListDownState, passing the "ID" column of the DataRow kept in modifiedRow.Tag. The id variable in scope, which probably holds the SoftID from the id cell, is not used for this. Elsewhere, the download-start code calls UpdateState with softID, and the new completion check filters on [SoftID]. So the record is effectively keyed by SoftID, and saving pause state under the row's ID is a mismatch.

The fix is to pass id to UpdateListDownState and to update the comment to match. I am not going to fetch SoftID back out of the DataRow, because id is already at hand and the sibling view makes the same change. I should still check that id really holds the SoftID at this point, and that UpdateListDownState matches on SoftID rather than on the primary key. A test should pause a download and then assert that the record found by SoftID has the new state.